Exports record their date range in ExportedData as text taken from the machine's current culture. On machines with non-US regional settings, these dates get misread or fail to convert on insert. The recorded FromDate and ToDate should come out right no matter the client's locale.

The Texas DPS export registers its batch by building an INSERT into ExportedData. Right now it puts m_FromDate and m_ToDate into that SQL through a plain ToString(). That output depends on the current thread culture, so a client set to something like dd/MM/yyyy sends a string the server may read with day and month swapped. It may also reject the string outright when the day is above 12. The SCOPE_IDENTITY value that comes back is then stamped on the orders, so a failed insert breaks the whole export.

I'll format both dates with the ISO 8601 pattern "yyyy-MM-ddTHH:mm:ss" and CultureInfo.InvariantCulture. SQL Server reads that pattern the same way whatever the session's language or DATEFORMAT settings. That requires importing System.Globalization. Parameterizing the query would be cleaner, but the code goes through Engine.ExtecuteSQLReturnResult with a raw string, and I'm keeping that call shape. The same inline formatting appears in the VAI, Keystone, Ohio DPS, Vellelor County, QuickBooksOnline, Foundations, Sage and Caselle exporters, and they all need the same fix. A test should run under a culture like fr-FR or en-GB and check the generated date text, including days above 12.